The scale animation coroutine in ScaleUIAnimation is harder to read than it needs to be. Its easing parameter is the single letter `f`, and the loop stores the eased value in a throwaway variable `a`. Tidy both so the intent is obvious, with no change in behaviour.

Turning takes the show flag, a duration, a completion callback and an easing choice. Right now that easing choice is called `f`, which suggests a float or a function rather than an EasingFunction.Ease value. Inside the while loop, which runs while `t <= 1.0f`, the code fetches the easing function, evaluates it from start to end at `t`, keeps the result in `a`, and then multiplies Vector3.one by it for panel.localScale. The extra variable and the blank line around it add nothing.

I'm renaming the parameter to `ease` so it reads as what it is, and putting the evaluation straight into the localScale assignment. I'm leaving the per-frame GetEasingFunction lookup where it is. Moving it out of the loop would be a separate change, and this one is meant only for readability. The yield and the `t += Time.deltaTime / time` step stay as they are. The public show call site already passes showFunc by position, so it needs no edit. Since behaviour is unchanged, the existing scale start and end results should still hold.